In My Cars, the decals chosen for the car do not appear on the car's live texture, so the preview never shows them. Choice rows such as Paint Scheme and the outfit styles should stop at their last choice when the player keeps pressing right. The main-menu test for My Cars and My Driver should cover more than one small change. It should check that a base paint colour and a decal show on the car and that a row stops at its end. It should also check that all of these, with the last outfit style, are still there after a new start.

The test for job 10 opens My Cars from the main menu and presses right once on Paint Scheme. It then backs out, saves, and tweaks the hat and outfit one step each in My Driver. After a fresh Boot.Start it checks that the pinstripe index is 0, the outfit index is 2 and the hat index is 3. Those checks prove that one value per row is saved. They say nothing about the base colour picker, about decals, or about what happens at the end of a row.

The visible gap is in the texture builder. Its car painter lays down the base paint, then each pinstripe layer as a band, and then applies the texture. Decals are stored in the definition but never drawn. A player who picks a decal therefore sees no change on the car. I want paint_car to go on to draw each decal into its own area once the pinstripes are done. The areas would be given per decal group as fractions of the texture, measured from the top left. Each decal's sprite texture is stretched to fill its area. Texture rows count from the bottom, so I have to flip the row index when reading and when writing. I am choosing to paint into the same texture rather than putting decal sprites over the mesh. That fits how pinstripes already work, and it means the car and anything else using the live car texture pick decals up with no material changes. A decal the enabled paint kit does not hold is skipped rather than drawn wrong. The outfit and hat painter should draw their decals the same way, with the hat decal going on the hat texture.

For the rows, I am adding a SetNumberOfChoices override to the choice element. It records the number of choices and moves a selection that lies beyond them back to the last one. Pressing right from the first scheme four times, with three schemes, should leave the selection on the third. The saved pinstripe index is then 2, not some value past the end. The outfit row works the same way: the extra right presses should land on the last of four styles and stay there.

The test should pin down each of these through the live car texture. I am adding a small helper that reads the pixels of the builder's live car texture. The steps are to take a reading, open Base Paint's colour picker and move from white to black, confirm its shade, and take another reading, which must differ. After that the test goes to the decals page and takes the first decal into the first slot. The pixels must change again, which proves the decal is painted and not just stored. xUnit compares the colour arrays element by element, so any painted pixel counts as a change.

After the restart the test needs to check the stored values. The pinstripe index should be 2. The base colour should read "Car_22_7", which is what black through the picker is expected to save. The hood decal slot should hold the finder for bundle, set and index 0. The outfit index should be 3 and the hat index 3. On the character the outfit material should now start with L_Body_03. The hat check for L_Hat_03 and the two checks that the materials use the live outfit and hat textures stay as they are.

Some key sequences are probably fragile. Base Paint sits one row below Paint Scheme, and E moves to the next page in both screens. If the picker's navigation differs from what I assume, the pixel comparisons fail early, and that is a clearer failure than a wrong saved value later on.